The private helpers in the double list box user control have names that hide what they do. Two unrelated methods share the name SortListBox, although one deletes an entry from the stored Items string and the other swaps two entries. The method that toggles the format combo boxes is called TestIfControlsHaveToShow and takes parameters t1 and t3. Locals are named convert, EntryRemove and differents. This makes the control hard to maintain and easy to misuse. I want the private names and parameters to say what they mean, with no change to behaviour or to the public surface.

The control keeps its state in a string property, Items. Entries are separated by "#", and each entry is a dot-separated list whose first field is a numeric type code. Several private helpers work on that string, but their names describe none of this. SortListBox(int) is called when an item is removed from lb_Mark_elements, right before Items.RemoveAt, so it takes the matching entry out of the stored string. The overload SortListBox(int, int) is called from the move-up and move-down handlers alongside the visual swap, so it swaps two stored entries. Neither one sorts. Because both are overloads of one name, a reader cannot tell from a call site whether it removes or reorders.

I'll rename the single-argument version to RemoveStoredItem and the two-argument version to SwapStoredItems. I'm choosing distinct names rather than one overloaded name with a better word, because the two operations are different in kind. I'm leaving the bodies and their itemNr and itemNr2 parameters alone. They already read acceptably, and this is a naming pass only.

TestIfControlsHaveToShow(bool t1, int t3) tests nothing. It sets Visible on the label, the decimal combos, cb_cc_1, cb_cc_2 (only when the type is 4), and cb_datum_2 (only when the type is 18 or 19). ShowFormatControls(bool visible, int elementType) says exactly that. Its two callers are the remove path, which passes false and 0, and lb_Mark_elements_SelectedIndexChanged. In the second caller the local bool is literally named lbl_1_4_5_9_10_11_12_13_180304, which shadows the label field's name and is easy to confuse with this.lbl_... I'll call it hasFormatOptions. I'm keeping the label field's own name, because renaming designer-backed controls reaches into the designer file and is a separate job.

EditSelectedItem(int listbox, int itemset, int elementnumber) is misleading in every parameter. listbox is actually the index into the split Items array. itemset is the value written. elementnumber is the position inside the dotted entry. They become itemIndex, value and fieldIndex. The differents list holds the type codes that carry option fields, so typesWithOptions fits. The branching stays the same: pad with ".0" when fieldIndex is 4 and the entry is short, and fall back to position 1 for entries with fewer than four fields.

In CopyItemRight, convert holds the result of Drawings.GetCodeValue, so it becomes code. EntryRemove holds the default option suffix: ".0.0.0.0" for code 4 or codes 18–19, and ".0.0.0" for codes 9–13. That suggests defaultOptions. I have to keep the operator precedence of the existing ternary exactly, with && binding tighter than ||, so I'm only substituting names. The dialog branch for codes 14–17, PulloutPicture and Template keeps its logic too.

Every one of these is private, so the call sites in this file are the only callers I need to update: the remove handler, the move-up and move-down helpers, and the selection handler. Before finishing I'll still search the project for the old names in case a partial class or the designer refers to any of them. Nothing observable should change. A test should pin down, before and after, the resulting Items string for adding each type code, removing an entry, moving entries up and down, and editing field 4 of an entry with only four fields, plus which format controls are visible for types 4, 18 and 19.